The Mac app can crash with a NullReferenceException while it updates its transfer and sync status, because the backup service is sometimes not yet set up, for example during startup, or is already gone. The status logic should cope with a missing backup service and simply treat that as "not syncing", instead of taking the app down.

In three places the status code works out IsTransferring from AppDelegate.TransfersService. That check already guards against a null service with an explicit `!= null` test before it reads State and TransferGroups. Right after, it sets IsSynching to true when nothing is transferring and AppDelegate.BackupService.CurrentSyncingFolder is non-null. That second read has no guard. If BackupService is still unassigned when these paths run, probably early in startup or during teardown, the dereference throws.

The smallest fix that matches the file's style is a null-conditional: BackupService?.CurrentSyncingFolder != null. A null service then yields null, the condition is false, and IsSynching is left alone. That fits the comment that syncing is only ever set true here and is cleared elsewhere, through BackupService_SyncingFolderChanged. I don't need a separate early return, since the transfer half of the logic should still run. All three copies need the same change. A test should pin down that each status path runs with BackupService null, without throwing and without setting IsSynching. It should also check that with a live service and a current folder, IsSynching still becomes true when not transferring.